The Roof-Ass helper routines in Beaver.Common.Roof currently do nothing useful. Setting the dialog's buttons has no effect. The profile-name lookup always returns an empty string. The standard path for partial roofs is empty. As a result, the Roof-Ass dialog cannot enable or disable its actions. It shows no meaningful title for the partial roof being edited. It cannot find where the partial-roof definitions live. These helpers need real behaviour so the roof editing workflow works end to end.

Today SetRoofAssButton has an empty body, so whatever flags callers pass never reach the RoofStyleW. The six-argument overload simply forwards to it. SetRoofAssProfilName and SetStandardPathForPartialRoof both return "". My plan for the button routine is to copy the five booleans onto the style's button properties: take-over, save as standard, transfer, wall info, load profile. I return early on a null style. The sixth flag of the other overload stays ignored, as it is now, because I have no property for it.

For the profile name, the natural title is the tree node's own name, for example "Hauptdach 1". When the node has no name, I fall back to a localized label chosen by the node's machine number. That assumes the partial roofs keep the numbers FromRoofAss gives them: 80111 main roof, 80114 gable, 80112 hip, 80113 extension. I should double-check those numbers against FromRoofAss. A null tree gives "". A null string manager means I can't localize, so I return the name or "". An unknown machine number also yields "".

For the standard path, I return Globals.mStandardPath with trailing backslashes trimmed. Callers then append the RoofAss subfolder and RoofPartials.ini themselves. That is probably what the callers expect, but I should check how they join the path. The new OutputTests set mStandardPath to a temp folder ending in a backslash, which is the case the trim handles.

Tests should pin down that the button flags are copied, including b5 defaulting to true. They should check that a named node returns its name, and that an unnamed node returns the label for its type. They should also check that the path comes back without a trailing separator.